The artillery skill still fetches every effect from dianPrefabPool with an extra `false` after the prefab path. This covers the self animation, the contrail, the hit effects, and the "skill/feijixuli" charge effect. Those calls need to use the pool's path-only fetch, as the rest of the battle code is moving to. Without that, the class no longer lines up with the pool and the skill may fail to build. The artillery effects must keep appearing at the same positions and scales, and keep recycling as they do today.

Every effect this class spawns comes from dianPrefabPool.GetInstance().GetObj with two arguments: a "skill/"-prefixed prefab name and a literal `false`. This happens in the single shot, the charged shot, the variant that splits its scales on '|', and the multi-target path. The objects are the self animation, the contrail, the hit effects at indices 0 and 2 of targetAnimationList, and in the '|' variant the whole targetAnimation as one prefab, plus the "skill/feijixuli" charge effect. After each fetch the caller sets the position and localScale itself. In one place it also restarts a particle system, because some contrail prefabs need that when they come out of the pool. No caller in this class ever passes anything but `false`.

The pool is probably settling on a GetObj that takes only the path. The other edits going in alongside point the same way: call sites are being brought in line with current signatures, and Data_fightObj gains defaults for its trailing parameters. Because the flag here is a constant, it adds nothing at these call sites. The natural fix is to drop it everywhere in this file rather than keep a two-argument form alive for one class.

One alternative is to keep a two-argument overload in the pool that forwards to the one-argument form. That would leave this file untouched, but it preserves a parameter whose meaning is unclear, and every caller would have to keep guessing what `false` means. Another alternative is a local wrapper inside this class. That only hides the same question. Calling the path-only form directly is the smallest change, and it reads the same as the rest of the code.

The edge case that matters is behaviour. Dropping `false` is only neutral if the path-only GetObj does what the old call with `false` did. I still need to look at the pool to confirm what that flag controlled. It could have been the active state, the parent, or whether a new instance is created when the pool is empty. I also need to confirm that the one-argument form matches it. If it differs, the effects could show up inactive, parented somewhere unexpected, or duplicated. The fix would then belong in the pool's default, not here. The particle restart for contrails should keep working either way, since it runs after the fetch. The world-position-written-to-localPosition oddity in the charged hit effects is separate and stays as it is.

Beyond this file, any other caller that still passes a second argument to GetObj needs the same treatment, or the build will still break elsewhere. I'll search the project for two-argument GetObj calls before calling this done. I also need to check that nothing relied on the flag to tell skill effects apart from other pooled objects such as "ui/bloodText".

A test should fire each attack path once: single, charged, the '|'-scaled variant, and the multi-target one. It should confirm that each effect object arrives active, at the expected position and scale. It should also confirm that contrails restart their particles, and that the objects are recycled back to the pool when their timers run out, with no extra instances piling up over repeated shots. The charge effect should still appear for its 1.2 s before the attack trigger fires.